The class that holds time-function settings for process control blocks is spelled "TimeFucntionSettings", and the property on ProcessControlBlockSettings carries the same misspelling. The typo spreads to every caller: the averaging and peak-pick blocks, the WPF view models and the tests. Please correct the spelling everywhere in code so the name reads properly and stays searchable. Saved configuration XML must keep loading exactly as it does today.

ProcessControlBlockSettings exposes a TimeFucntionSettings property that defaults to a new instance. The copy constructor fills it with a ShallowCopy. ToXml appends its ToXml output next to ThresholdSettings, and FromXml rebuilds it from the "TimeSettings" child, falling back to a fresh instance when that returns null. Nothing here is broken. It is only a misspelled identifier used across the processors, the view models and the tests. I'll rename both the type and the property to TimeFunctionSettings in one pass, so the property and type names keep matching as they do now. That means updating the class declaration, the return types of FromXml and ShallowCopy, the cast in ShallowCopy, ProcessBlockAverage, the peak-pick blocks, the AveragerTime, PeakDwellTime and PeakSampleTime view-model properties, the view model that resets an item's settings, and the ProcessControlTests setup.

The one real risk is serialization. The element name is the literal "TimeSettings", not derived from the type or property name, so it stays as is, and old files keep loading. I should still check that the XML produced by the nested ToXml does not use nameof or the type name anywhere, and look for reflection, XAML bindings or string references to the old name, because the compiler won't catch those. A round-trip test would pin this down: save a block with a non-default AveragerTimeConstant, reload it, and confirm the value survives.